The explanatory comments in the payment dispatch class refer to the providers as LeShuaPayment, BYBPayment, ShQNPayment and LANVOVEXPayment. None of these names appears in the code. The switch statements branch on EnumPaymentPlatForm members named LeShua, BYPay, ShouQianBa and LANVOVEXPay. Someone reading a comment about "ShQNPayment" has to guess which case it means, and searching for the name finds nothing. The comments should use the names the enum actually has, so each note lines up with the case it describes and a search for a platform finds its notes. Only the comments change; behaviour stays the same.

The class routes each operation to a provider business class with a switch on CommBusiness.PaymentPlat. Those operations include ConvertPayWay, Query, the pay call, Refund, RefundQuery and Cancel. The cases are EnumPaymentPlatForm.LeShua, ShouQianBa, LANVOVEXPay and BYPay. The comments above and inside these switches are useful: they say which arguments each provider ignores, which unlisted pay method gives an empty string, and how the ShouQianBa refund builds its time argument. But they name the platforms LeShuaPayment, BYBPayment, ShQNPayment and LANVOVEXPayment. Those names match no enum member and no business class here. The business classes are LeshuaBusiness, ShowQianBaBusiness, LANVOVEXPayBusiness and BYPayBusiness.

That mismatch is the whole problem. A comment saying "LeShuaPayment and BYBPayment both use the LeshuaBusiness codes" makes the reader map two invented names onto cases. "ShQNPayment" is the worst of them, because nothing about it points to ShouQianBa. Where these names come from is unclear, and they help nobody working in this file.

I will name the platforms by their EnumPaymentPlatForm member names: LeShua, BYPay, ShouQianBa and LANVOVEXPay. I could name the business classes instead, but those are spelled inconsistently; ShowQianBaBusiness and Leshua, for example, differ from the enum. The comments also describe which switch case does what, so the case labels are the natural anchor. I will not use qualified names like EnumPaymentPlatForm.ShouQianBa, because they would make the prose heavy for no gain.

I need to keep each comment's meaning exactly as it is and change only the names. The ConvertPayWay note still says that LeShua and BYPay share LeshuaBusiness codes, and that an unmatched method leaves the result empty. The ShouQianBa note still says PAY_DCPAY maps to the empty string. The default note still covers LANVOVEXPay and any other setting. The refund note still describes the twelve-digit yyyyMMddHHmm value and the possible collision within one minute. The RefundQuery and Cancel notes keep their claims about passing queryResult through and about LANVOVEXPay failing with an empty Message. A few lines get shorter after the rename, and I will leave the wrapping as it is rather than reflow everything.

Nothing outside the comments changes. I should still search the rest of the project for the old names, such as BYBPayment and ShQNPayment, in case other comments or docs use them. I only assume other files might; I have not checked. The Chinese XML doc remarks like "Success=true表示成功" do not use the old names, so I leave them.

No executable code changes, so behaviour tests do not apply. The only thing to confirm is that the file still compiles and that every platform name in these comments matches an EnumPaymentPlatForm member.